The deals journal ignores its filters. Whatever the user picks (responsible, author, pipeline, status group, deal kind, objection, department, board, creation period, days in status, quick-task state), the grid, autosums and kanban return every deal the employee may read. They also appear to list only one kind of deal, not retail, delivery and telemarketing deals together. Moving a deal to another status of the same pipeline type is not written to its status log either. Filtering is the journal's main use, so each filter should narrow the list as its control says, across all deal kinds, with moves logged.

Today `DealHelper.FilteredDatasource` returns `permissionService.ApplyPermissionsToQuery(datasource)` and nothing more. The `filter` argument is passed in and never read, and `DealFilterDto` has no members for the journal's controls to bind to. The grid, kanban and autosums in `BaseDealController` build their query from `DealRepository.Query()`. That is probably typed to the controller's own deal class, so the retail journal would miss delivery and telemarketing deals. I'll switch these to `BaseDealRepository.Query()` so one journal shows every kind, the way its kanban does.

I'll give `DealFilterDto` one member per control and write one `Where` per member in `FilteredDatasource`. An empty list keeps everything, gated by `NeedFiltering()`. The responsible filter goes through `WhereResponsibleIn`, which handles -2 as "no responsible". Department and board are read from the responsible's post, not stored on the deal. A single composable query keeps permissions applied first, and it serves the grid, kanban and autosums without separate code paths.

A few bounds need care. `DateTo` is a date, so I compare `CreatedOn < DateTo.Date + 1 day` to include the whole last day. Days in status counts from the latest `TraceHistory.ChangedOn`, or from `CreatedOn` when the deal has never moved. That depends on moves actually being traced. Right now the same-type branch of ChangePipeline only sets `PipelineStatus` and saves, so nothing is logged. I'll make `LogStatusAsync` public on `IDealHelper` and call it there with the previous status. For the quick-task filter, an open task is one whose status is not `IsEnd`. "Overdue" means some open task has `DtEnd` before now. "Without tasks" means no open task at all, so a deal whose only task is finished counts as having none.

In this test file, `SeedDealPipelines` should call `factory.Allow(PermissionObjectType.BaseDeal)`. Read permissions are applied to the query, and the signed-in employee probably needs the grant to see the seeded deals. In the existing ChangePipeline test, after the in-pipeline move, I'll open a session and assert that a `PipelineTrace` exists for the deal from `start` to `next`.

The fixture is shared, so other tests' deals share the database. Every journal query in the new tests therefore narrows by the seeded responsibles first. One test seeds a retail, a delivery and a telemarketing deal for one manager. It checks that `Filtered` returns exactly those three ids and that `PostForKanban` returns three items.

The second test seeds deals a, b and c to separate each member. a is old and retail with an overdue open task. b is delivery with an objection and only a finished task. c belongs to another responsible, was created by the manager, is old, and has a trace dated today. The manager has a post with a department and board; the other responsible has none. The expectations follow from that. Responsible, department and board keep a and b. Author keeps c. Pipeline, deal kind and objection keep b. The status group keeps a and c. `dateFrom` yesterday keeps b, and `dateTo` five days ago keeps a and c. Five days in status keeps only a, because c's recent move resets its clock. Overdue tasks keeps a, and no open tasks keeps b and c. Ids are compared sorted so result order doesn't matter.